In the powered-up boss volley in enemy04_shot, the upper and lower bullets build their force vectors by rebuilding the muzzle's right axis component by component and nudging x and y by hand. This makes the intent, a fixed spread offset applied to the firing direction, hard to read and easy to get wrong when edited. I want that spread stated plainly, with bullet behaviour exactly as it is now.

Right now the upper bullet's force direction is a new Vector3 taking transform.right.x plus 0.5f, transform.right.y plus PowShot, and transform.right.z unchanged. The lower bullet does the same with both offsets subtracted. The middle bullet already uses transform.right directly. The component-by-component form hides that the two outer bullets are the middle direction plus or minus one shared offset of (0.5f, PowShot, 0). It also makes it easy to mistype one sign or component. I plan to write it as transform.right plus that offset and transform.right minus it. Vector addition on each axis gives exactly the same values, so the force, the speed scaling by num and normalBulletSpeedPowerUp, and the spawn positions all stay the same.

I'm not pulling the offset into a shared field or constant. PowShot can change, and the literal appears only in these two places. The offset is still a world-space vector either way, both now and after this rewrite. Whether the spread should rotate with the boss, as the comment above suggests, needs a separate look and isn't part of this tidy-up. A test should check that for a given transform.right and PowShot, the upper and lower forces match the old values and sit symmetrically around the middle bullet's force.